The code that builds the register reply messages repeats an explicit character conversion on the field separator at every append. That covers the full approval/decline reply, the 300/305 resend replies, and the two helpers that emit numbered fields. The separator is already a character, so this noise makes already dense tag-building code harder to read and review. I want these appends simplified so each one reads as tag, value, separator. The bytes sent to the register must stay exactly the same in every path, because the register parses this tagged format strictly.

Right now the reply is assembled by string concatenation. For resend code "300" the stored bTransResp bytes are decoded as iso-8859-1 and a separator is appended. Code "305" does the same with bCustomerCanceled. Otherwise a status of "000" or "100" is built, followed by tag 100 with the echoed TransType, tag 101, the date and time in 102/103, the amounts in 104/105/107/109, the invoice in 110, the card fields 300–305, the optional 400, and then 401, 402, 403, 601 and 6000. Every one of these ends with FIELD_SEPARATOR wrapped in a (char) conversion. The two numbered-field loops further down do the same, appending intValue, the non-empty strTemp entry and the separator.

The conversion adds nothing if FIELD_SEPARATOR is already declared as a char. The only change I want is to drop it at each append. I am leaving the declaration alone. Before relying on that, I have to look at how FIELD_SEPARATOR is actually declared. If it were an int or byte constant, string + FIELD_SEPARATOR would append its decimal digits instead of the control character. That would quietly break every reply. The edit is only correct if the declaration is a char (or a one-character string), so I confirm that first and keep the edit to this file.

I also considered the bigger clean-ups the code invites. A StringBuilder, or a small helper that appends tag, value and separator, would remove a lot of repetition. Either one would also change the shape of this method and make behaviour review harder. The goal here is readability at no risk to the wire format, so I keep every append in place and only drop the redundant conversion. Any restructuring can come later on its own.

One C# subtlety matters here. char + char is integer addition, not concatenation. So I check that every expression where the conversion goes away already has a string on its left. Every append starts with a string: a literal like "100" or "10100", the decoded GetString result, or System.Convert.ToString(intValue). In the loops, strTemp[intIndex] is a string, since it goes through string.IsNullOrEmpty. The + chain is evaluated left to right, so the separator is always added to a string and concatenates as a character. Nothing else in these expressions changes. The conditions on TransRespCode, the 8-character truncation for tag 400, the "601T123456" placeholder, and the clearing of TransType after tag 100 all stay exactly as they are.

I also want to search the rest of the file for other places that cast or compare the separator. The code comments say the stored reply keeps its trailing separator and is trimmed only on return. The trim should probably use the same constant without a cast, but I will check it rather than assume.

A test should pin the exact output. For a fixed Paymt3Msg, for example an approval with ProcessedAmount, TipAmt and SurCharge set, and a decline with HostResponseMsg empty, it should compare the full reply string to the expected value. Since the date and time vary, it should mask tags 102 and 103 or compare around them. The resend paths for "300" and "305" need the same check, and so do the two numbered-field helpers. The test should assert that the separator character itself appears between fields and that the numeric text of its code never does, because that is exactly the failure a wrong declaration type would produce.